Reading or saving player notes can leave the notes file locked. Any failure partway through reading or rewriting the file leaves its readers and writers open. Saving also swallows every error silently, so the user thinks their notes were saved when they were not. After a failure, the files should always be released, and a failed save should be reported to the caller rather than hidden.

Today GetPlayerNotes declares its StreamReader inside the try block. If ReadLine or anything after it throws, the empty catch swallows the exception and the reader is never closed. SetPlayerNotes is worse. It opens a reader on PlayerNotesFile and a writer on the temp file, and any failure before they are closed leaves both handles open. Then the empty catch(Exception) hides the failure completely, so a File.Copy that never ran looks like a success.

I'll hoist the reader and writer declarations above the try, set them to null, and close them in a finally, guarding against null in case a constructor threw. In GetPlayerNotes I keep the existing catch, because returning whatever was gathered so far is the intended behaviour for reads. In SetPlayerNotes I drop the catch and keep only the finally, so exceptions reach the caller. Callers of SetPlayerNotes probably need a look, since they may now see exceptions. I could use `using` blocks instead, but try/finally keeps the shape of the existing code. The sibling notes class has the same pattern and needs the same fix. A test should force a save failure and check that the exception surfaces and the notes file is no longer locked.